In the free edition, search results are shown in full only for items whose store entry ID matches the primary store. Local files and primary-store mail identified by store name are wrongly limited. The free edition should show local files and primary-store items in full, matching name case consistently.

Right now each search hit becomes a ViewerItem, unread filtering may skip it, and AllowDisplay is true only when `full` is set or vi.StoreEntryID equals ApplicationBase.PrimaryPSTStoreID. Local files have no mail store, so they never match and are limited, even though they are only indexed where the free edition allows it. Also, the mail document builders in MailExtractor and MailIndexer now receive false instead of true as their last argument. That probably changes what store information the index records, so the entry-ID comparison may stop being dependable. I still need to check what that flag controls.

I'll keep `full` first, then let local files pass, then compare the lower-cased vi.store against PrimaryPSTStoreID. That relies on PrimaryPSTStoreID holding the lower-case store name, which I need to confirm where it is set. I also need to check whether vi.store can be null for non-local items. Tests should cover a local file, a primary-store item whose name differs only in case, and an item from another store.